The weighing screen tests still replace the document dialogs (product classification, entry romaneio, outgoing and supplier invoices, material requisition, weight-difference justification) with stubs that just return false. So the flows that open, fill and confirm a weighing's documents are never exercised. These tests should drive the real dialogs. That needs a grain product in the shared test data, and every stock-item listing test has to expect the new item.

In this file the stock item list test saves a "FRETE" item and then expects exactly five names in default order: ADUBO, ÓLEO, PARAFUSO, HERBICIDA, MAO DE OBRA. The sorting test calls OrdenaItens("Nome") and expects the same five in alphabetical order, with ÓLEO placed between MAO and PARAFUSO. Both lists are pinned to the current seed. Once the shared data gains "SOJA EM GRÃOS", which the romaneio and outgoing-invoice flows probably need as the harvested product, both assertions fail even though nothing in the listing itself is wrong.

I could create the soybean item only inside the weighing tests. But several document dialogs probably need the same product, and the seed is shared, so I am adding it there and updating the expectations that count or list stock items. In the default order it comes last, after MAO DE OBRA MECANICA. In name order it comes after PARAFUSO, because S sorts after P whatever the accented Ã does. The rest of each list stays as it is, so the test still pins the existing order and the accent-aware placement of ÓLEO.

Other suites need the same update. The requisition item picker should count six items, not five. The stock position reports gain a soybean row with zero quantity and no cost, placed where that report orders it. A test that looked up weighing ticket 7 directly should instead find the last seeded weighing, since the seed probably now holds more weighings. The weighing tests themselves should check that each real document dialog opens and confirms or closes as expected in view-only mode.